The parked car and the zebra crossing are fixed parts of one road tile, placed at the same spot in that tile. Every run therefore shows them in the same places, and a parked car is already on the road before any traffic arrives. The road setup also forces its own tile length and safe-zone values instead of using the floor spawner's defaults. I want parked cars and crossings to show up through the normal traffic spawning like other road objects, and the road to use plain tiles with default sizing. Tests should follow this.

Right now the scene builds a "CrossingTile" prefab. It holds a ZebraCrossing at z 150, with its pedestrian spawn points also at z 150, and a parked car, marked ImMobile, at (6, 0, 100). This tile and a "RoadTile" make up the tile set, and every floorspawner gets tilelenght 200 and safazone 100. Because the parked car is tagged like any car and sits in a tile, the two-way test sees one "Car" before traffic starts and has to filter out ImMobile cars. The parked-car and crossing tests also have to look them up inside the first child of "City".

I'll build the parked car and the ZebraCrossing directly under prefabs and add them to spawner.Vehicles after Car, bike and police, at indices 3 and 4. The spawner then places them the same way it places other traffic. The crossing's spawn points move to z 0, probably so they sit at the crossing wherever it is placed. The tiles become two plain road tiles. I'll drop the tilelenght and safazone overrides so the floorspawner's own defaults apply. The cheaper option, just moving things inside the tile, would keep the same fixed placement that I want to get rid of.

Several tests depend on this. The tile-recycling test can no longer assume 200; it should read tilelenght from the component and drive longer, since the default length probably differs. The two-way test should expect no cars at the start and count all cars, from 1 to 5, without the ImMobile filter. The parked-car test should spawn Vehicles[3] in its lane and drive straight into it. The crossing test should spawn Vehicles[4] at x 0, and the pedestrian lookup should go through Vehicles[4]. One thing still needs a look: the spawner might give the parked car or crossing lane logic that is only meant for moving cars.